The booster-and-shovel test for Andy's Room's first level does its own setup and teardown. It reflects into Config to fill missing booster and shovel pack fields with single-unit values, and on exit it clears unlocked boosters and power-ups outright. That wipes progress other code may rely on and duplicates state handling that other tests already share. The test should keep and restore player progress the same way the map rewards tests do, so it leaves no side effects behind.

Right now the test looks up the Quantities and Prices fields for BoosterEnergyPack, BoosterLightningPack, BoosterKitesPack and UpgradeShovelPack on Config through reflection. Wherever one is null it sets it to a one-element array, because the doc comment says Config.txt has no such packs and the unit price would otherwise be charged. In the finally block it nulls those fields again and clears Progress.UnlockedBoosters and Progress.UnlockedPowerUps. The clearing is the real problem. It does not restore what was there before the test, it empties it, so any boosters or power-ups unlocked before this test ran are lost to whatever runs next.

MapRewardsTests already offers ProgressKept(), which returns a disposable, so I take the snapshot at the start and dispose it in the finally. CityConfig.Invalidate() stays where it is. I also drop the pack injection and the doc-comment line about it. I still need to confirm two things. First, that the flow works without those packs, probably because ProgressKept or the reward setup covers what the test needs. Second, that the Linq and reflection usings are still needed. The test should still prove the three boosters put their bonuses on the board, the shovel breaks the tapped cell, and progress comes back unchanged afterwards.